The command host that drives the game from standard input can wait, tap, drag, type and show the screen, but it cannot press a key or a mouse button, and it cannot simulate the player leaving the game and coming back later. So a script cannot press the back button, right-click a spot, or check what happens while the game is closed, such as idle earnings or timers. Tests have also been poking the input fakes directly to do this. Separately, objects inside a minigame's own room are reported and tapped at the wrong screen positions.

The host's command dispatcher recognizes wait, tap, drag, type, show and quit. Anything else returns "unknown command", and a missing or unparsable argument falls into the catch for IndexOutOfRangeException or FormatException, which returns the usage line. Tests that need the back button call Input.PressKey(KeyCode.Escape) and then step a frame themselves. The gym test sets Input.mousePosition and calls Input.SetMouseButton by hand. None of that is reachable from a script. There is also no way to let the world's clocks run while the game is closed.

I will add two commands. "press KEY [X Y]" parses KEY as a KeyCode with Enum.TryParse and returns "no key ..." if it fails. If coordinates are given, it moves the mouse there first. Any code from KeyCode.Mouse0 upward goes through SetMouseButton with the offset from Mouse0 as the button index. Everything else goes through PressKey. After that it steps one frame. Putting this in Host lets CloudTests.Back become a one-liner, and the gym right-click can call it too, formatting its coordinates invariantly so that float.Parse with InvariantCulture reads them back. "away SECONDS" pauses the engine, loads an empty registered scene, runs the clock in large steps, then reloads Scenes.First and runs half a second of frames so the start-up code settles. An empty scene means the idle time is spent without the game's objects ticking, so only the services' clocks move. I'm assuming Engine.Run(seconds, 600f) takes a step size, so long absences stay cheap. I'll confirm that in Engine. Calling RegisterScene on every use should be harmless, but I should check that re-registering replaces rather than throws. The away command returns an empty string like the others.

Parsing edge cases are already covered. A missing argument raises IndexOutOfRangeException and bad numbers raise FormatException, and both produce the usage line, which I'll extend with the new commands. Program's header comment listing the commands needs the same update. A press with only one coordinate would index past the end of the parsed array. That also lands in IndexOutOfRangeException and shows the usage line.

The screen position issue comes from tap and show using Camera.main.WorldToScreenPoint for collider objects. A minigame renders through its own camera under its room, so the projected point is wrong there. I'll add a helper that takes the first Camera under the object's root and otherwise uses Camera.main, and use it in both places so that what show prints matches what tap hits. The `??` on a Unity object is a little risky, because a destroyed camera is not reference-null. GetComponentInChildren returns a true null when nothing is found, though, so it works for the case that matters.

For tests, back and right-click behaviour should keep passing through the new path: the cloud tests' Back and the gym test where the first right-click drops the selection and the second removes an object. The away command should get a test showing that time-based state advances across a pause and restart. Ideally there is also a check that a minigame object's reported position, when tapped, actually hits it.